Creating a user root currently also creates empty save folders for files, documents, pictures, music and video, even if nothing is ever saved there. Only the sync-file and download-buffer folders should be made up front. A save folder should appear the first time something is written or appended into it, so writes must never fail because a parent folder is missing.

Today CreateUserFloder makes the user root with its sync-file and download-buffer folders plus five save folders (MyFileDirectory, MyDocumentDirectory, MyPictureDirectory, MyMusicDirectory, MyVideoDirectory). I am dropping those five so they are made lazily. That is only sound if every write path creates its parent first. In this helper class, the write-with-overwrite method and the append method already do: each takes Path.GetDirectoryName of the normalized path and calls store.CreateDirectory when that name is non-empty and the directory does not exist. The two copies are identical, though, and once callers depend on them they could drift apart. So I am moving the check into one private static method, CreateParent(store, p), and calling it from both places. Behaviour stays the same: a bare file name has an empty directory part and is skipped, an existing directory is left alone, and the write method still returns early without creating anything when the file exists and overwrite is false.

Other code that saves into those folders by some route other than this class still needs a look, since it may have relied on them existing. I also expect IsolatedStorageFile.CreateDirectory to build intermediate levels, but that is worth confirming. Tests should cover writing and appending into a save subfolder under a fresh root, a root-level file, and the skip-on-existing case.